The update-version form sets its version labels and download button directly from the version check. The check can be slow, so the form should appear showing "Loading..." while it runs. The result should then land on the form's own thread, and closing the form before the check ends should not raise an error.

Right now `Checking()` writes `lblCurrentVersion.Text`, then the result of `check.CheckVersion()` into `lblLatestversion`, then sets `btnDownload.Enabled`, all from whatever thread runs it. That is probably a worker thread so the form stays responsive, which makes those writes cross-thread control access. I'll marshal each update through `this.Invoke`. `CheckVersion()` itself stays outside the invoke, so the slow read never blocks the UI. The comparison and the enable/disable logic move inside the second invoke unchanged. If the form closes first, `Invoke` throws `InvalidOperationException`, and I'll catch and ignore it.

The test has to prove two things. The read must not finish before the form is up, so I'll make the version file a fifo and write to it from the answer handler only after the form exists. Then I'll hook `TextChanged` on `lblLatestversion`, record whether `InvokeRequired` is false there, and assert that together with the "9.8.7" text.